The custom weapon skins plugin keeps its plugin class and Harmony patch holder in one crowded file. That makes the skin-replacement support (procedural skin, image loading, restoring original textures) hard to grow. These two classes should be able to span several source files without changing runtime behaviour.

Today `CustomWeaponSkinsPlugin` and `WeaponSkinPatches` are ordinary classes in a single declaration. Their members are packed onto long lines, such as the constants and static fields sitting on one line. C# won't let another file add members to either class while they are declared this way. I want to move supporting code into its own files, and those files probably need to contribute to these classes. So I'm marking both as `partial`. A nested helper class or an extra layer of static wrappers would be the other option. I'm choosing `partial` because it keeps the `[BepInPlugin]` attribute and the `BasePlugin` base in one place, and callers keep the same type names. The DomRadio plugin class gets the same `partial` treatment.

Parts that state modifiers have to agree with the other parts. That means `public` for the plugin and `internal static` for the patches wherever a part states them. The base class and the attribute should stay on this declaration only. A build should confirm this. Beyond that, a test should check two things: that the plugin still loads, and that `BeforeSetTexture` still sends `_MainTex` through `WeaponSkinReplacer.Redirect`.